When the screen dump reaches the in-game screen, it prints only the UI hierarchy and any popup. It says nothing about the race itself: where the player's car is, how fast it is going, whether it has crashed, which road pieces are laid out ahead, and where the same-way and oncoming traffic cars are. Without that, nobody reading the dump can tell what is happening in a run. The in-game dump should also report that race state, read from the game's own data, in a compact text form.

The screen printer takes the top of the screen stack, writes "screen: " and its name, walks its GameObject tree with Print, and then prints the two popup panels. For the in-game screen that tree is only UI, so the gameplay state never shows up. I'll add a branch that runs only when the top screen is an InGameUI and call a separate method for it, so other screens print exactly as before. I'd rather read state straight from the game's managers than scan the scene hierarchy. That means PlayerCarController.Instance for the car (CarBody position, ForwardSpeed, CarCrashed), RoadSpawnManager.Instance.roadPieceDict for the road, and the AICarSpawner's ActiveCarListSameWay and ActiveCarListOncoming for traffic. The hierarchy would also list pooled, inactive objects, while the pools' active lists say what is actually in play.

The road pool isn't public, so I'll reach it with Kit.Get on the "roadPool" field. It's worth checking that every value in the dictionary really has that field. I'll sort the road pieces by z and print them as whole numbers. I'll use the invariant culture everywhere so the output doesn't change with the machine's locale. Some things can be null: CarToControl and the spawner may be missing if the screen appears before the race starts, and that still needs a look. A test should check that a dump of the in-game screen contains the "race:", "road:", "traffic:" and "oncoming:" lines with dot decimals, and that dumps of other screens are unchanged.